In deleteWarningTags, the list of warning-tag instance ids is named connectionLineFamilyList. That name looks copied from connection-line code and misleads readers about what gets deleted. The name should say that these are the warning tag ids, with no change in behaviour.

deleteWarningTags asks ElementGetters.getFamilyInstanceIdsByFamilyName for the instances of the "pelriVio Warning Tag" family. If the list is empty it returns. Otherwise it opens a "Warning Tags löschen" transaction, passes the ids to doc.Delete, and commits. The variable holding those ids is called connectionLineFamilyList, which is wrong on both counts: the ids are warning tags, not connection lines, and they are element ids, not families. I rename it to warningTagIdList. The family-name string, the early return on an empty list, and the transaction handling all stay exactly as they are.

This fits a wider cleanup where other misleading names are being fixed, such as the tessellated points in the curve collector and the connector flags in the piping code. The variable is local, so no caller changes. Nothing new needs testing. The existing behaviour to keep is that an empty result opens no transaction and that every found tag gets deleted.